The Norway SAF-T mapper uses terse local names that make its code harder to follow than it should be. The general-info object is called `gi` in the header and company mappers, and the closing events fetched for the cash register are held in a variable called `fm10`, which says nothing about what it holds. Rename these locals so each one says what it contains. The SAF-T output must stay exactly the same, since this is a readability clean-up that should carry no risk. Similar short names in the Danish mapper and in the Norway validator should be cleaned up in the same pass.

The header and company mappers both begin by pulling `doc.GeneralInfo` into a local named `gi`. Every field after that is read through it: period bounds, currency, software description and version, user ID, header comment, store and terminal numbers, company name, identifiers, addresses and tax number. In a method of that length `gi` has to be decoded each time it appears. I'll rename it to `generalInfo`, which matches the type name `SaftGeneralInfo`, so a reader connects the two at once.

The events mapper stores the result of `NorwayEventReportMapper.MapClosingEvents(doc, _timeZoneInfo)` in `fm10`, falling back to an empty array, and then concatenates it onto `audit`. The name `fm10` says nothing about what the array holds, and it is unclear where it came from. `closingEvents` states it directly and lines up with the method that produces it. It reads cleanly in the `audit.Concat(closingEvents)` expression that follows. I'm keeping the null-coalescing fallback and the comment above it, because they explain why `Concat` never receives null. Only the identifier changes. The continuation line that carries the `?? Array.Empty` fallback was indented to line up under the old assignment, so it will now sit a little out of step with the longer name. That is cosmetic and I'll leave it.

I considered going further, for example pulling the general-info fields into a helper or passing `SaftGeneralInfo` into the mappers instead of the whole `SaftDocument`. I won't. The header mapper still needs `doc` to derive missing period bounds from the transactions, and the company mapper hands `doc` on to several sub-mappers. Changing those signatures would turn a pure rename into a structural change, and that is harder to review with confidence. A local rename keeps the change free of behaviour by construction.

The same pattern appears elsewhere. In the Danish mapper, the article loop uses `a`, and so does the item-group loop over `saftDocument.ItemGroups`. The same letter stands for two different things in one file. I'll rename them to `article` and `itemGroup`. In `NorwaySaftValidator`, the serialised stream is called `doc`, which clashes in meaning with the `SaftDocument doc` parameters in the mappers. I'll rename it to `xmlStream` and update the `Position = 0` rewind and the `XmlReader.Create` call that use it. The inner lambda names `igl` and `ig` in the Danish item-group query are short but tightly scoped, so I'll leave them.

There are no real edge cases, since nothing about evaluation order, null handling or types changes. The one risk is a missed occurrence. With a mechanical rename that surfaces as a compile error rather than silent misbehaviour, provided no other local with the new name already exists in scope. I'll check that `generalInfo` and `closingEvents` don't collide with anything in their methods, and that `xmlStream` doesn't collide in the validator. I'll also check that each comment mentioning the renamed values still reads correctly.

For testing, the aim is to show that output is unchanged. The existing Norway and Denmark SAF-T tests should pass without any edits. If there is a test that serialises a full audit file and compares it, or runs it through `NorwaySaftValidator`, that is the one to rely on: identical XML before and after proves the rename is inert. I wouldn't add new tests specifically for this.